The public game-data types, the `Ammo` enum and the `WeaponData` class, have no documentation comments that show in IntelliSense. `Ammo` has only a plain line comment, and `WeaponData` has nothing at all. Add proper summaries so people using these types see what they mean while they code.

Right now `Ammo` is explained only by a `//` comment. It says the names and values match the prefab's `Weapon.AmmoType` and that the names also build the ammo sprite names. `WeaponData`, which derives from `AbstractData`, has no description at all. A plain line comment never reaches tooltips or generated docs, so the note about keeping values matched to the prefab and about sprite naming is easy to miss, even though renaming or reordering a member could break both.

I'll turn the existing note into an XML `<summary>` on `Ammo` and keep its meaning exactly as it is. I'll also add a short `<summary>` to `WeaponData` that names what it holds: range, damage type, tags, ammo and number of attacks. I should check those fields against the class before I commit to that wording. Nothing changes in behaviour, and the enum members and values stay as they are. The other data classes probably get the same treatment, so the wording should stay consistent across them. There is nothing to test beyond the code still compiling.